The board-game code is hard to read because of misspelled and meaningless names. The board's allowed-block counts are called "PertimedBlocks", the gamer tag parameters are spelled "gametag", and the HUD code uses locals such as "blah", "second", "third" and "fourth". There is also needless noise: fully qualified PlayerIndex types, a stray double semicolon and redundant casts. I want these names to say what they mean and the noise removed, with no change at all to gameplay, HUD output or save files, so that later work on this code is less error-prone.

Today the board code works, but its names mislead. Each board carries an int array named `PertimedBlocks` that holds the maximum blue and yellow block counts for a piece. It is filled from a line of digits in the level file, where any value outside 0 to 2 is stored as 0. It is written back out in `SaveLevel`, and `GoNext` uses it to build pieces through `Engine.Rnd.Next(...)+1`. The name is a misspelling of "permitted", so I rename the field to `PermittedBlocks` on the board class and at every use here. Because it is a public field, the compiler flags any use I miss. Other files may also touch it, so the build is the check I rely on.

The save and load entry points, `LoadGame` and `SaveLevel`, take a `gametag` parameter that is really the gamer's Gamertag; `SaveLevel(gamer.Gamertag)` makes that plain. I rename it to `gamertag`, and I do the same for the `AddSingle` parameter in the scores code. I leave the `SingleData.Gametag` field alone. That is a data field rather than a parameter, and it is probably serialized, so renaming it could break stored records. Renaming the parameters is harmless because only the value is used to build the paths: the "_savedboards.sav" and "_single.sav" suffixes stay exactly as they are, so existing checkpoints still load. The board layout is written line by line with a text writer, not by member name, so renaming `PermittedBlocks` does not change that format either. I should still check whether the board type is ever serialized by member name anywhere else.

In the draw code, `blah` holds a DateTime built from a cooldown or time limit only so it can be formatted as "mm:ss" or "ss", so I call it `clock`. The comment that says it keeps the teleport value when the super jump cooldown is zero has to use the new name too. The text scales `second`, `third` and `fourth` become `levelscale`, `descriptionscale` and `gameoverscale`, matching what each one sizes: the level banner, the description lines and the GAME OVER / YOU WIN text. The split-screen divisors of 2.2 and 3.0 stay as they are. A rename through a search for `blah` or `second` alone could catch unrelated text, so I change these by hand within their methods.

The smaller cleanups come along with this. The `Microsoft.Xna.Framework.PlayerIndex` qualifications become plain `PlayerIndex`. This file already uses types from that namespace without qualifying them, such as Vector2, so it likely imports it already. `(float)1` becomes `1`: adding an int literal to a float position still yields a float, so the movement step is unchanged. The `date` local that only feeds `_gamehash` is inlined, and I drop the double semicolon after the velocity assignment.

Other files get the same treatment in the same pass. In the multiplayer lobby, `wr` becomes `allready` and the `ZalriRel.` qualifier on `GameControls` goes. The `_languajeselected` flag in the game class becomes `_languageselected`. None of these alter control flow.

Since nothing should behave differently, the checks are about equivalence. The project must build with no leftover references. A save made before the change must load afterwards, which shows the file names and layout are untouched. A save and load round trip must keep the per-board block limits, including the clamping to 0 of digits above 2. The HUD should still show a 75000 ms teleport cooldown as 01:15, and the banner and game-over text should still be sized the same in single and split-screen modes.